A Button attached to a slot that already has an Image should drive that Image's tint from its hover and press state on its own. Today only UIBuilder wires this up by hand, so buttons built any other way give no visual feedback unless the caller adds the colour driver.

Right now UIBuilder does the wiring itself in two places: the plain button builder and the text-field builder. Each one attaches a Button, adds an entry to `ColorDrivers`, points its `ColorDrive` at `background.Tint`, and then sets the colours. I want Button to do this itself when it is attached. In `OnAttach` it will look for an Image on the same slot and, if there is one, call `SetupBackgroundColor` with that image's tint. That call probably adds a driver that starts from the current tint.

Once that is in place, UIBuilder must stop adding its own driver. Otherwise two drivers would fight over the same tint field. Instead it takes `ColorDrivers[0]` and calls `SetColors` with its style colours as before. That relies on the Image being attached before the Button, which holds in both methods. In the text-field builder the TextField is attached before the Button, and that does not get in the way. If there is no Image, no driver is created, so indexing at 0 would fail. I still need to check whether any other caller attaches a Button without an Image.

A test should check three things. A button built by UIBuilder ends up with exactly one colour driver, and it targets the background tint. A Button attached beside an Image without using the builder also drives the tint. A Button with no Image gets no drivers.